Loaders that read saved pattern and machine data each report problems through a different class: PatternFileReport in one, FileReportWriter (WriteError/WriteWarning) in several transfer loaders, LoadReport in the machine drive loader, ReportLog in another. That makes it hard to collect every warning and error from one file load in one place, and each new loader copies whichever style it meets first. All loaders should report unknown attributes, invalid values, unsupported versions and bad signatures through one shared file-report facility, with the same meaning for severity and the fatal flag, and loading behaviour otherwise unchanged.

In this loader, each attribute name is parsed into StorageAttribute. A name that does not parse becomes an UnknownAttribute warning and is skipped. For t1 through t4 and the first case, a value that fails TryParse becomes a non-fatal InvalidValue error and loading goes on. The default branch warns, and an unrecognised version yields an "Unknown Version" error, but the method still returns true. All of this goes to PatternFileReport. Sibling loaders use FileReportWriter.WriteError/WriteWarning, LoadReport with an abortLoading argument, or ReportLog. The reports are the same kind of thing, yet they flow through separate sinks.

I am replacing every one of these with a single FileReport that has AddWarning and AddError, keeping the (node, attribute, type, fatal) argument order that most call sites already use. One alternative is to keep the old classes as thin forwarders. That would leave four names in circulation, and new code would keep picking whichever one it sees nearby, so I would rather convert the call sites. In the drive loader the named argument abortLoading becomes isFatal. The value it passes does not change: false for a bad drive value and true for an invalid signature. Elsewhere the fourth argument stays positional, and callers that pass node.Name.ToString() instead of LocalName keep doing so. I am not changing what text gets reported.

Behaviour has to stay identical. The loaders still return true after reporting, and the warning and error types stay the same, including UnsupportedAttribute and UnsupportedVersion in the machine-info loader. Nothing is added to or removed from the control flow: the continue after an unknown attribute stays, as do the break statements. The comment about unparsed names being skipped without a warning in the TransferSeparateKw loader still describes that code after the change.

Beyond the files I am touching, every remaining reference to PatternFileReport, FileReportWriter, LoadReport and ReportLog needs a project-wide search. Whatever reads these reports at the end of a load, probably a UI or log summary, also needs to read FileReport. I also need to decide whether the old types are deleted. A test should load a file containing an unknown attribute, an unparsable t1 value and an unsupported version. It should assert that FileReport holds exactly one warning and two non-fatal errors with the expected node and attribute names, and that Load still returns true. A second test should check that an invalid signature is recorded as fatal.